Our BLL services report database save results with different enum names: Fail, Failed, Ok, Sucess, Properly/NotProperly, Successful/UnSuccessful. Callers can't check outcomes in a uniform way. Every save in the business layer should return one success value and one failure value.

Here, InsertPOS and UpdatePOS return DBChangesEnum.Success when _unitOfWork.Save() is true and DBChangesEnum.Fail when it is false. Other services use other pairs for the same meaning. The cheque detail delete even returns the misspelled Sucess. The coffer, discount, voucher and discount-group services use Ok/Failed, Properly/NotProperly or Successful/UnSuccessful. A caller has to know which service it called before it can interpret the result. I'm settling on Success and Error. Error already exists and is returned by the voucher's cheque status checks, so I reuse it rather than keep Fail. That means a Save failure and an earlier validation error now look the same to the caller. That is acceptable, since both are failures. RepeatName stays separate.

I change every Save-returning method, not only this file. Once the enum is trimmed, probably every UI branch that compares against Fail, Failed, Ok and the others also needs a look, along with the message mapping. A test should check that a failing Save yields Error and a successful one yields Success.